The play-speed menu's click handler is misspelled "PlaySpeekChanged_Click". The typo makes the code harder to search and read. It should be renamed to the correct spelling everywhere it is used: the designer wiring, the form code, and the test that invokes it by name.

The handler behind the play-speed dropdown is named PlaySpeekChanged_Click, where "Speek" is a typo. All five speed items ("1", "1/2", "1/4", "1/8", "1/16") subscribe to it in the designer code. The form's code-behind defines the method. A test in FileViewer.Tests calls it through a reflective Click helper, passing the method name as a string. Renaming only the method would break the designer subscriptions at compile time. The test would not fail at compile time, because it names the handler in a string literal, so it would probably fail only when run.

So I rename the method to PlaySpeedChanged_Click and update all five designer subscriptions. I also change the string in the test to match, since the compiler cannot catch that one. The handler body stays as it is, including its cast that assumes the sender is a speed menu item. The test should keep clicking the "1/2" item by the new name, which confirms that the renamed handler is found and still runs.